The account reports no longer compile or agree with each other, because the shared display-currency and trace enumerations were cleaned up to short, consistent member names. This screen still uses the old spellings. It checks `DisplayCurrencyWay.FC_ORIGINAL` for foreign-currency mode and logs errors with `TRACE_TYPE.REPORT_EXCEPTION`. Sibling screens such as the profit/loss, balance-sheet and cash-flow views are being moved to the same vocabulary. This screen needs to follow so the project builds and every report treats foreign-currency mode the same way. None of its visible behaviour should change.

Right now this screen branches on `DisplayCurrencyWay.FC_ORIGINAL` in four places. The first sets the report unit line to "unit : {FC_TYPE}". The second, `ucFCType1_CurrencyWay_Change`, shows or hides the exchange-rate textbox and label. The third hides the VND columns THISYEARMONEY and LASTYEARMONEY. The fourth sets the alignment of the `_USD` columns. In its catch block it logs through `NE_TRACE` with `TRACE_TYPE.REPORT_EXCEPTION`. Those member names were one-off spellings. The enumerations now use `VND`, `FC` and `VND_FC` for currency modes and a single `ERROR` trace type. The other report screens are switching to these names, so this file is now the odd one out.

The fix is a pure rename: `FC_ORIGINAL` becomes `DisplayCurrencyWay.FC` and `REPORT_EXCEPTION` becomes `TRACE_TYPE.ERROR`. I don't want to add aliases or obsolete members to the enums to keep the old names alive. That would preserve the inconsistency this cleanup exists to remove. It would also risk two names sharing a value, and a comparison against one of them would then look like a separate mode when it isn't. I should check that `FC` has the same meaning the old member had here, the plain foreign-currency mode and not the combined VND/FC mode. The profit/loss screen maps its old foreign-currency member to `FC` and its VND/FC member to `VND_FC`, which supports that. Mapping to `VND_FC` by mistake would quietly show the wrong columns.

The unit-line code is an if/else-if chain, so only the `FC_ORIGINAL` arm changes. The VND branch above it already compares against a mode I'm not touching here. I still need to confirm it uses the new `VND` name. I should also search the rest of this file and the shared helpers such as `ucFCType1` and `ucGridNavBar1` for any remaining `FC_ORIGINAL` or `REPORT_EXCEPTION` references. Any access-menu or report-code identifiers in this file probably need the same sweep that the sibling screens received.

For testing, the build itself catches every missed name. Behaviourally, choosing foreign-currency mode should still show the exchange-rate box, hide the VND money columns, right-align the `_USD` columns and print "unit : <currency>" in the report header. A forced exception during printing should still log under the error trace type.